The test project has several classes that each make their own temporary host folder, copy build output or stub folders into it, and delete it afterwards. The update tests carry private helpers for the repository root, folder copying and temp folders. The start and login tests each repeat the same bundle copy, assembly resolving and engine reset code. Each copy differs a little in naming and in how it cleans up. I want one shared way for tests to get a folder of their own that is always removed when the test ends. Test behaviour must not change.

Today the update tests make their host with CopyHost. It calls a private TempFolder() that creates a uniquely named directory under the temp path. It copies StartProcess.BuiltHostFolder() into a "host" subfolder of that directory with a private CopyFolder. It deletes BundleDB/files.ini when BundleDB exists, writes a LauncherConfig.json that points at the CDN, and returns the path as a string. Each test wraps its work in try/finally and calls DeleteHost. DeleteHost removes the host's parent directory, so it silently relies on CopyHost's layout. The Cdn class keeps a public m_Folder string and finds stubs/cdn through a Root() that walks four parents up from AppContext.BaseDirectory.

The start and login tests each have their own version of this. Each builds a temp path with its own prefix, copies BundleDB file by file, hooks AssemblyLoadContext.Default.Resolving, and resets Engine and restores its saved state in Dispose. That is three copies of the copy-and-delete logic, and they already drift apart. Only the login tests restore Engine.RealTime, for example.

I'll put a small disposable temp folder type in a shared file. It creates its directory on construction, copies a folder's contents in, optionally into a named subfolder, and deletes everything on Dispose. Disposal fits xUnit's IDisposable fixtures and using blocks. It also removes the try/finally in each update test and the parent-directory trick in DeleteHost. The in-process tests get an engine host built on the same folder. It owns the resolving hook, the engine reset and the saved HostFolder and RealTime values, so their constructors shrink to one field. In the update tests, CopyHost returns the temp folder itself. Each test opens it in a using block nested inside the Cdn's, so the host goes before the CDN server stops. Cdn keeps the folder privately and exposes a read-only Folder property instead of a public field.

Root() and the host copy move to StartProcess as RepositoryRoot() and CopyBuiltHost(), so any test that needs the built host can get it the same way. That means StartProcess has to gain these members. They should use the same parent-walking and copy logic the update tests use now. I still need to check that StartProcess's other callers don't clash with the new names.

A few edge cases matter. CopyHost will delete BundleDB/files.ini without first checking that BundleDB exists. File.Delete ignores a missing file but throws if the directory is missing, so I need to confirm that the built host always has BundleDB. It probably does, since the update tests depend on its bundle list. In Cdn.Dispose the folder must be deleted only after the python server is killed and has exited, because it is serving that directory. Keeping m_Copy.Dispose() last preserves that order. The copy helper creates the target directory before the subfolders, which covers an empty source.

The tests themselves are the check. All four update tests, plus the start and login tests, should pass as before with the same log lines and file comparisons against cdn.Folder. No test-made directories should remain under the temp path after a run. Running the Engine-collection tests one after another should confirm that HostFolder and RealTime are restored between classes.